The surface class exposes many alias methods that all do the same thing under different names, such as several copy methods that each just deep-copy the surface. Some names are misleading: DeleteSelectedItems actually flips faces, and TransformMesh actually appends another surface. That makes the geometry code hard to read and risky to change. Trim the surface's API to one canonical name per operation and move the callers over, with no change in behaviour.

The surface object reaches its primitive surface through wrapper names. GetSelectionCentroid only forwards to GetCenterPoint, RotationMorph to MorphPoints, and CloneSurface to DeepCopy. Elsewhere Copy, QuadriSelectionToPoint3D and GetRhinoPoints do the same kind of forwarding. Each wrapper is a one-line delegate, so callers get identical results, but a reader has to chase every name to learn that. A few of them, like DeleteSelectedItems wrapping DagerousJion, suggest the wrong operation entirely. I could keep the wrappers and mark them obsolete. But they are only used inside the kernel, so I'd rather delete them and call the canonical methods directly at each call site.

In this file that means GetCenterPoint for the selection center, MorphPoints in OnSpaceMorph, and DeepCopy when the copy constructor clones the source surface. The face-map argument to _mDrawer.Reinitialize becomes Faces.GetIndexes. I'm assuming OriginalFaceToQuadFace is one more alias for it, though I should confirm that on the face collection before removing it. The same applies to GetFaceCreaseIndices and GetIndexesFromEdgeIndex in the other files. Every caller of the deleted wrappers has to move in the same change, or the project won't compile, so I'll search for each name. Tests should pin down three things: a copied object's surface is independent of its source, a space morph moves vertices exactly as before, and the selection center point is the same for each selection mode.